Three section-header comments in the Upgrade class read "gameStatus" (the plants gadget, lifes and money sections). The word is confusing and does not fit the surrounding wording. The comments should just say "state" so the section labels read plainly and the same way throughout.

The Upgrade class groups its static members under short divider comments. The ones above the gadget key, the lifes properties starting with maxLifesTime, and the coins fields starting with onChangeCoins all end in "gameStatus". That reads like an identifier, but none of the members named in these sections is called that. It was probably left over from an earlier rename or a blanket find-and-replace. A reader could easily go looking for a matching symbol that isn't there.

The fix is a plain wording change to "state" in those three comments, and nothing else. I'm not renaming any member or touching the save keys like GADGET_KEY, because those affect persisted data and behaviour. Nothing functional changes, so there is nothing for a test to pin down. The build just needs to still compile. It would be worth a quick search elsewhere in the project for the same stray comment wording, but I'd confirm that separately rather than assume it.